The AM4 motherboard support class in the CommandCenter.MB.AM4 namespace probably fails to build: its code seems to use an application-context type, a set of PCI function items for overclocking (voltage control, voltage monitoring, fan speed control, PWM temperature mapping) and a hardware voltage item set, none of which are declared. The class should compile again so the AM4 board module can be built and used.

The class ends after a method that returns cs_temp, and nothing in it declares the names its body probably relies on: App.Current, members such as VOL_CONTROL_1 or FAN_SPEED_CTRL_3 under PCI_Function_OC_Item, and voltage items like hw_nVoltage_CPUVcore under hw_nvoltage. Sibling classes in the same namespace, and one in CommandCenter.MB.H310, have the same gap for App and for their own item sets such as Zen_MemClk, bristol_MemClk and FlagBit. I plan to declare the missing types as nested enums at the end of each class. That keeps every existing reference, such as PCI_Function_OC_Item.VOL_MONITOR_2, resolving without touching call sites. A shared type would need every reference rewritten, so I am not using one. Each class gets its own App with a single Current member.

The catch is the implicit numeric values. If any code casts these members to int to index tables or to build PCI or register requests, the declared order sets the values. PWM_TEMP_MAPPING_NAME_1, _7, _2 and _20 sit in that unusual order, so I keep the order as written and still need to check the casts. A test should confirm the project compiles, and that any int-cast uses get the intended values, especially for the voltage and PWM mapping items.